Uploads fail whenever the app runs on a non-Windows host. Each time a controller creates a new folder for uploaded files or thumbnails, it also grants the running account modify rights through Windows ACLs. Those calls only work on Windows, so elsewhere the request throws right after the directory is created, before any file is saved. Creating folders and saving uploads should work the same on any host. Windows hosts should still get the modify grant, because existing deployments may rely on it. The same pattern appears in several controllers, and all of them should behave consistently.

In this controller, two places create a folder when it does not exist yet: one builds a thumbnail path, the other builds `path_add` before looping over `Request.Files`. In both places the code calls `Directory.CreateDirectory` and then looks up the current user with `WindowsIdentity.GetCurrent().User`. It translates that SID to an `NTAccount`, adds a `FileSystemAccessRule` for Modify to the directory's security, and writes it back with `SetAccessControl`. It then calls `CreateDirectory` again, which does nothing if the folder already exists. The Windows identity and ACL APIs have no support on other platforms, so on a non-Windows host this block probably throws, and the upload never reaches the file-writing loop.

The smallest fix is to run the ACL block only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. I could wrap the block in a try/catch instead. That would also swallow real failures on Windows, such as a SID that cannot be translated, and hide misconfiguration there. I could pull the block into a shared helper. The same code is pasted across several controllers with small differences: `var` in one, fully qualified names in another, different variable names. A helper is worth doing later, but I want this change to be a narrow behavioural fix that is easy to check in each file. On Windows the code stays exactly the same. Everywhere else the folder is still created, just without the added rule, and ordinary file permissions apply.

The other controllers that repeat this pattern, around `path`, `path_all` and `targetFolder`, get the same guard so every upload path behaves consistently. I leave the repeated `CreateDirectory` calls alone because they are harmless. I should still check whether other controllers use `WindowsIdentity` or `GetAccessControl` outside these folder-creation branches.

A test should confirm two things on a non-Windows runtime: an upload into a folder that does not exist yet creates the folder and writes the files without throwing. On Windows it should confirm that the new folder's ACL still contains a Modify rule for the process identity. Folders that already exist skip this branch entirely, so that case stays as it was.